The Android image helper methods carry small bits of noise that make them harder to read. Several methods copy a path parameter into a local variable that is used only once. The text-drawing code casts an integer font size to float before multiplying it by a float. The canvas code elsewhere wraps a literal JPEG quality in an integer conversion. Behaviour must not change. Rotation, resizing, text stamping and saving should produce exactly the same bitmaps and files. The goal is only to make the code more direct and easier to maintain.

In the rotate and resize helpers, the code copies `fullpath` into a local `path` and passes only that to `BitmapFactory.DecodeFile`. The text-stamping method does the same with `ImagePath`. The local is never reassigned and never used again, so it is an alias with no purpose. I pass the parameter straight to `DecodeFile` and drop the local. In the sibling canvas helper, `BackgroundImageFile` is the same kind of alias for `BackgroundImageTmp`, so I remove it there too.

The font size line computes `((float)iFontSize) * 0.4f`. Because `0.4f` is a float, C# promotes the int operand to float anyway, so the explicit cast adds nothing. `iFontSize * 0.4f` gives the same float result. Likewise, `Convert.ToInt32(30)` on a literal int just returns 30, so passing `30` directly to `Compress` keeps the JPEG quality unchanged. I leave the decode options alone: `InMutable`, the `InSampleSize` values of 2 and 1, and their comments. That decode behaviour is what callers depend on, and altering it is outside this cleanup. The rotation and ratio comments still describe what happens.

I could add a constant for the quality or font factor instead of inlining them. That would be a design choice beyond a pure cleanup, and each value appears in only a few places. I keep the change limited to removing redundancy. A test should pin down that output is byte-for-byte unchanged. Running rotate, resize and text-stamp on a fixed sample image before and after should yield identical bitmaps or files, including the halved dimensions from the sample size and the text size derived from `iFontSize`.